When a shop item response holds its prices as anything other than a double, mapping it into a ShopItem throws InvalidCastException. That happens when inprice or outprice comes back as an integer, a decimal or numeric text such as "128". Any numeric form, and numeric text, should map to the price, and a missing price should read as 0. Without that, one item with an integer price breaks the whole query.

Right now ConvertQueryResponse casts the result of GetValueOrDefault("inprice", 0) straight to Double, and does the same for outprice. An unboxing cast only works on a boxed Double. A boxed Int32, Decimal or string throws. The default is worse: it is the literal 0, a boxed Int32, so a response with no price key at all throws too. I want to switch both fields to Convert.ToDouble. It accepts any IConvertible number, parses numeric strings, and turns the boxed Int32 default into 0. The value still goes through the InPrice and OutPrice setters, so the "N" format rounding stays as it is. I'll update the comments so they stop describing the unboxing rule.

Numeric text is probably parsed under the current culture, and non-numeric text would still throw FormatException. That seems acceptable for a malformed reply. PostType keeps its Int32 cast, which has the same fragility but isn't part of this fix. The test should map a dictionary holding only "outprice" = "128" and assert InPrice is 0 and OutPrice is 128. That covers both the string path and the missing-key path.